Converting an X.509 or CMS `Time` to a `DateTimeOffset` can fail with an invalid cast. The UTCTime or GeneralizedTime objects that BouncyCastle returns are not always the `Der*` subclasses this code expects. Decoding a CRL's thisUpdate and nextUpdate, or any other time field, should give the correct date whichever ASN.1 time class comes back.

Both `ToDateTimeOffset` extensions, for the X.509 `Time` and for `BC.Asn1.Cms.Time`, take `ToAsn1Object()`. They test it against `DerUtcTime` and otherwise hard-cast it to `DerGeneralizedTime`. The comment assumes a `Time` holds only those two concrete types. With the BouncyCastle version in use, the object is probably an instance of the base classes `Asn1UtcTime` or `Asn1GeneralizedTime`. A plain `Asn1UtcTime` then fails the `is DerUtcTime` test, falls into the GeneralizedTime branch and throws `InvalidCastException`. A non-DER GeneralizedTime throws as well.

I could special-case each subclass, but testing and casting against the base types covers the DER subclasses and everything else in one check. The file already has a `ToDateTimeOffset(this Asn1GeneralizedTime)` overload. I still need to confirm that an `Asn1UtcTime` overload exists and that other callers in the project don't rely on the `Der*` overloads. The UTCTime century rules stay the business of whichever overload handles them. A test should decode a CRL built by BouncyCastle and check that thisUpdate and nextUpdate come out sensibly. That probably runs through this conversion, although I need to check.